The tutorial step controller misbehaves in two ways. If it is switched off partway through, the step visuals stay on screen and time stays slowed down. If no step has been shown yet, because auto start is off or a delayed start is still pending, pressing "next" does not show the first step. Both leave players stuck or confused.

Right now OnDisable is empty. Anything scheduled through Invoke keeps its place: the delayed StartTutorialStep and the delayed InvokeCustom step can both still run after the component is switched off. When they fire, they can slow time again or show steps again. The step visuals also stay up, and Time.timeScale stays wherever slow motion left it. So OnDisable has to do what the final step does. It cancels both invokes by name, calls ExecuteFeeling(false) on every sequenceMinimal in listSteps, and sets Time.timeScale back to 1 when useSlowMotionBetween is on. I only touch time when slow motion is in use, so disabling leaves the scale alone when slow motion is off.

NextStep assumes a step is already showing. When _currentStep is below zero, no step has started yet. In that case I cancel the pending StartTutorialStep, start the tutorial right away and return, which skips the useActionWhenNext feedback. Cancelling first stops a later delayed start from running a second time.

A test should check two things. First, pressing next before any step is shown displays the first step. Second, disabling the component mid-way hides the steps and restores time.